The local `DataSet` that holds check constraints read from the database is named `oDataMD`, even though its own comment says "Check Constraints in Database". The "MD" suffix suggests metadata, which misleads anyone comparing database-side and metadata-side constraints in this method. Please give it a name that reflects where its data comes from. Behaviour must not change.

The method declares `oDataMD`, commented as check constraints in the database, and fills it through an out parameter in two branches. One branch queries sys.check_constraints joined to sys.tables and sys.schemas for SQL Server. The other queries constraint views filtered by OWNER and TABLE_NAME, excluding SYS_ names. The rows in `oDataMD.Tables[0]` are then walked and compared, after upper-casing, against constraints parsed from `sCreateTableStmt` into `aCreateRows`. "MD" reads as metadata, which is the other side of that comparison, so the name points the wrong way. Renaming it to `oDataDB` matches the comment and the source of the data.

This is a pure rename of a local variable. The declaration, both out arguments and the foreach over `Tables[0].Rows` all need to change. Since the variable is local, nothing outside the method can refer to it. I still need to check the rest of the method for any later use I might miss, because a leftover reference would fail to compile, which is at least loud. No test needs to change. The existing constraint-comparison tests should pass unchanged, which confirms the behaviour is the same.